When no tutorial dungeon exists in the masters, the reset/sync routine stops early. Nothing gets applied, and the opening-read flag is never reset. The reset should still run in full without a tutorial dungeon, and the tutorial record should be skipped only when it is absent.

Right now the routine calls FindTutorialDungeonMasterId, and if that returns no value it returns straight away. That early return also skips the rest of the method, including the work after the tutorial part, such as resetting the opening-read flag and applying the collected difference items. The tutorial lookup is only one optional piece of the batch, so a missing tutorial dungeon shouldn't cancel the whole thing.

I'll make tutorialRecord null when there is no master id and otherwise call Repository.DungeonRecords.GetItem. The existing null check on tutorialRecord already handles both "no tutorial dungeon" and "no record for it", so nothing else needs restructuring. A test should use masters without a tutorial dungeon and check that the opening-read flag is still reset and the other items are applied. With a tutorial dungeon present, the record should still be removed as before.